A purchase return and the refund we receive for it move the supplier's account balance the wrong way. Returned goods should raise what the supplier owes us, and a refund should lower it. The import templates also misstate the sign convention.

UpdateAccountMoney rebuilds Providers.AccountMoney as InitMoney minus purchases, plus purchase payments, minus costs, plus cost payments, and so on. Purchases push the balance negative, so a positive balance means the supplier owes us. Under that convention, PurchaseReturnMoneyAmount should be added and ReturnPayMoneyAmount subtracted. Today the formula does the opposite: a return deepens our debt and a refund reduces it. I'll flip only those two signs. The purchase, cost and sale-cost terms already follow the same convention, so they stay as they are.

Other pieces have to follow. The two import templates describe the InitMoney sign backwards, so their hint text must say that greater than 0 means he owes us. The return form's AutoPayMoney should record a refund only when chkHaveReturnMoney is ticked. A test should pin this down: pay off a purchase of 12 so the balance is 0, then return it with no refund ticked. Expect no PurchaseReturn account row and AccountMoney 12. After a later refund of 5, AccountMoney should be 7.